When a player logs out of the gamers network, the delayed-report retry loop keeps running in the background, even though the system is marked Disabled. Logout should stop that loop, as DeInitialize already does. Queued reports should still be kept so that the next log-in sends them.

Right now `_Logout` checks that the state is Initialised and that the implementation supports the Logout feature. It then calls the implementation's DeInitialize and sets the state to Disabled, even when the call fails. It never touches `cts`. Each successful initialisation creates a fresh `CancellationTokenSource` and hands it to `RunDelayedReportQueue`, and only DeInitialize cancels it. So after a logout the loop probably keeps trying to send reports through an implementation that has been de-initialised. A later log-in then starts a second loop next to the old one.

The fix is to cancel `cts` inside `_Logout`, after the feature check and before calling the implementation's DeInitialize. That way an unsupported logout leaves the loop alone, and no retry runs against an implementation that is partly torn down. I use `cts?.Cancel()` because `cts` may be null. I deliberately leave the queue as it is, so pending reports survive the logout and go out once the next successful initialisation starts a new loop. Still worth a look: whether cancelling a `cts` that is already cancelled causes any trouble. I also update the comments on the retry loop and on `_Logout`.

Tests should check three things. After logout the retry loop stops. Queued items are still there and get sent after logging back in. An unsupported logout does not cancel the loop.